The BonusVoucher page class still reads a string resource once per application domain in its constructor and points the page at it before building the control tree. Sibling page classes no longer do this. The page should stop depending on that string resource and build its controls without it, so it matches the other pages and no longer carries unused shared state.

Today the constructor of bonusvoucher_aspx does two things on the first instance, guarded by the shared __initialized flag. It fills the shared __stringResource with ReadStringResource() and builds the four-entry dependency array. Later, FrameworkInitialize calls SetStringResourcePointer(__stringResource, 0) before __BuildControlTree. The other page classes (paymentvoucherentry, customerinvestments, cashsessionentry) are dropping the same field, the same read and the same pointer call. I want BonusVoucher to follow that pattern so the pages stay consistent. The plan is to delete the field, the ReadStringResource call and the SetStringResourcePointer call. The dependency list, AddWrappedFileDependencies and the order of the rest of FrameworkInitialize stay as they are. I will update the constructor comment so it mentions only the dependency list, and drop the comment about setting the pointer first.

The main risk is that __BuildControlTree still emits literal text from that resource, for example through a call that writes resource ranges. Before building I need to confirm the tree now holds all literal text inline, or the page will fail or render blank text. A test should request the page and check that the static markup and the master page content still render. It should also check that repeated instances still register the file dependencies.